The installer's name for the "0.1.x install that runs over BepInEx" case reads backwards. In that layout our Doorstop starts WelneRex and chains on to BepInEx's preloader, so we sit in front of BepInEx, not behind it. The name should say that, so the update path is not misread. Behaviour must not change.

The install step computes a flag that is true when our Doorstop is in place, BepInEx is present, and the stored Config.Chain normalises to BepInExPreloader. That is the 0.1.x arrangement described in the comment above it (Doorstop, then BepInEx, then the runtime), where we start first and hand off to BepInEx. The flag is currently called riseBehindBepInEx. That implies the opposite order, and it clashes with the nearby withBepInEx comment, "BepInEx starts first". I'll rename it inFrontOfBepInEx so the name matches the layout it detects. I'm not inverting the logic or folding it into withBepInEx, because the flag matters on its own: only this case calls GiveDoorstopBackToBepInEx. A plain BepInExRuns install must not do that.

The flag has only two uses, the withBepInEx expression and the guard on GiveDoorstopBackToBepInEx, and both need the new name. This is a rename only. Tests should confirm that a 0.1.x install chained to the preloader still gets Doorstop handed back and ends up with withBepInEx true. They should also confirm that an install where BepInEx already runs takes the BepInEx branch without giving Doorstop back.